Several local variables in the theme creator library have names that do not match what they hold, which misleads anyone reading or changing the code. In the platform media converter, the raw platform name taken from the bound values is called a folder path, although it is only ever matched against the Platform element of the PlatformFolder entries. The names should describe the actual contents, and behaviour must stay exactly the same.

In this converter, values[1] is read twice. ReturnedPlatform gets the text with invalid characters scrubbed out, and ReturnedFolderPath gets the raw ToString() value, with the comment that it is what we pass to see what kind of game we are looking at. Both fall back to "" in the catch. The raw value is used in one place: it is wrapped with WithinDoubleQuotes and placed in the XPath predicate Platform=… and MediaType=… on LaunchBox/PlatformFolder. So it is a platform name, not a path. The current name invites someone to feed it to path functions or to mix it up with the real folder strings nearby. I will rename it to ReturnedPlatformName in the declaration, in both assignments and in the query. I will not fold it into ReturnedPlatform. The scrubbed text can differ from the name stored in the XML, and then the lookup would stop matching.

This is a pure rename, so nothing about the query changes. That includes the double-quote limitation the existing comment describes, which this work does not address. The same cleanup covers similar misnamed locals elsewhere in the library: a battery status string called FormattedDateTime, an upper-cased path called lowerUriPath, a generic flag and isRunning that really mean keep-searching and use-fallback, and a folder called newImage. A test should confirm that output is unchanged, especially that a platform name containing characters the scrubber removes still finds its PlatformFolder entry through the raw name.